The connection class's event-raising helpers do not use the public events that callers subscribe to. Each helper checks and invokes a field with a short, unclear name (ms, mt, mu, mv, mw, mx, my) instead of StatusChanged, ConnectionSucceeded, ConnectionFailed, ConnectionIntegrityConfirmed, ConnectionDataError, ConnectionNoLicense and LoginSucceeded. As a result the code probably does not build, or subscribers are never told about status, connection results or login. Every helper should raise its matching public event with the same arguments as now, and should still do nothing when no one is subscribed.

Each private helper here (FireStatusChanged, FireConnectionSucceeded, FireConnectionFailed, FireConnectionIntegrityConfirmed, FireConnectionDataError, FireConnectionNoLicense, FireLoginSucceeded) follows the same pattern. It checks a field for null and, if set, calls it with this and a freshly built StatusEventArgs, DataErrorEventArgs or LoginArgs. The fields are named ms through my, and those names are unclear. Nothing ties them to the events subscribers attach to. They probably do not resolve against the declared events at all, so either the build fails or the handlers never run. FireLoginSucceeded also sets IsHttpSessionAuthenticated to true before it raises anything.

The fix is to make each helper use its own event's name: StatusChanged, ConnectionSucceeded, ConnectionFailed, ConnectionIntegrityConfirmed, ConnectionDataError, ConnectionNoLicense and LoginSucceeded. Each keeps the same arguments and the same severity and message pass-through. I am keeping the existing shape, a null check followed by a call, instead of switching to ?.Invoke, which another part of the project uses for the read-queue events. This stays a rename with no change in behaviour. The comment above FireStatusChanged, which says a null event means the status is dropped without error, still describes the code.

The same unclear-field pattern appears elsewhere and has to change together. The content-loading code raises a status notice through ms, and that has to become StatusChanged. The secure-handshake completion raises through np, which becomes AuthenticationHandshakeComplete. The controller now subscribes to base.ConnectionSucceeded and base.ConnectionFailed and relays them as IAsyncReadQueueConnection events. That relay only works if the base helpers really raise the named events, so this rename is what makes the new wiring useful. I still need to search the project for any other use of these short names.

Tests should subscribe a handler to each of the seven events and trigger the matching helper. Each one should check that the handler runs once, with the sender being the connection and with the severity and message passed in. For ConnectionDataError it should also check the point name and status code. A second case should call each helper with no subscribers and expect no exception. For FireLoginSucceeded, a test should check that IsHttpSessionAuthenticated is true both with and without a subscriber. It should also check that the LoginArgs carry the organization and user name that were passed in.